When SPCBatchAttributeControlChart is built with the parameterized constructor (chart type, categories, samples per subgroup, points in view), it skips the shared defaults. Those are the primary-only layout, plot-area margins and X-by-index mode. The other constructors apply them. Every construction path should start from the same baseline.

Right now the parameterized constructor of SPCBatchAttributeControlChart goes straight to InitSPCBatchAttributeControlChart. It never calls InitDefaults, so the P chart default, the graph margins and the X-by-index mode are not applied on that path. The summary comment on InitDefaults even admits this: it says every constructor uses it except the parameterized one, which falls back on base defaults. So a chart built this way can look different from one built through the default constructor and then initialized. That inconsistency is the bug.

I will call InitDefaults first and then InitSPCBatchAttributeControlChart, so the requested charttype replaces the P chart default instead of being overwritten by it. I also need to update both comments. The time-based attribute chart's parameterized constructor has the same gap and gets the same treatment. A test should build the chart through this constructor and check three things: the requested chart type wins, the margins match the default constructor, and X-by-index mode is on.